The vehicle and wheel scripts have a lot of misspelled identifiers: currentTorgue, serviceTransfrom, serviceOjectRenderer, rigidbodys, ApplayLimitations, SetTorgue on wheels, IsOnBreak where a brake is meant, and an "Enterface" region label. These names are part of the public surface that game code and tests use, so every caller has to copy the typos, and they are hard to search for. Please correct the spellings everywhere so the names read as intended (currentTorque, serviceTransform, serviceObjectRenderer, SetTorque, IsOnBrake, and so on). Nothing about how the vehicle behaves should change.

Vehicle2D keeps its applied engine torque in _currentTorgue and exposes it through the currentTorgue property. It builds a lazily created child "Service" transform behind serviceTransfrom, toggles that subtree's renderers through serviceOjectRenderer, gathers its non-kinematic rigidbodies into rigidbodys in Awake, and then calls the virtual ApplayLimitations. On every update it pushes _currentTorgue into each wheel through Wheel2D.SetTorgue. Wheel2D tracks its locked state in _IsOnBreak and exposes it as IsOnBreak, and SetTorgue checks that flag before adding torque. None of this is broken at runtime. The trouble is only that the names are wrong, and several of them are public or protected API.

The cause is plain misspelling: "Torgue" for torque, "Transfrom" for transform, "Oject" for object, "bodys"/"rigidbodys" for bodies/rigidbodies, "Applay" for apply, "Break" for brake, and "Enterface" in a region label. I want a pure rename, with no change in behaviour. That means every reference in the same file has to move together. The lazy getter body has to use the new backing field consistently. So do the loops in Awake and CalmSpeed, SetTorque's assignment, and the FixedUpdate-style loop that calls the wheel.

I could keep the old names as obsolete aliases that forward to the new ones, so outside code keeps compiling. That's the obvious softer path for the public properties currentTorgue and serviceTransfrom. But this is a game project, not a published library. The callers live in the same project, and the test suite already reaches into currentTorgue and IsOnBreak. A clean rename with callers updated is simpler, and it doesn't leave the misspellings around to be copied again. So I'm renaming outright.

Some edge cases need care. ApplayLimitations is protected virtual, so any subclass of Vehicle2D that overrides it will fail to compile until it is renamed. Every override needs a look and has to be renamed to ApplyLimitations. The same goes for subclasses that read _currentTorgue or rigidbodys, since those are protected. Wheel2D.SetTorgue becomes SetTorque. Vehicle2D already has its own SetTorque(float power), but that is a different class, so there's no clash. In Wheel2D only the identifier changes: the torque parameter, the Lock/Release logic and the constraint flags stay as they are. Inspector-serialized data isn't affected, because the renamed fields are private or protected and not marked serializable. The public torque field keeps its name.

Other files also have to change. Wheel2D's _IsOnBreak field, its IsOnBreak property, SetTorgue, and the Lock/Release assignments all get renamed. The tests that assert on IsOnBreak and currentTorgue must use IsOnBrake and currentTorque. I should also search the project for serviceOjectRenderer, serviceTransfrom and SetTorgue in editor scripts, input controllers and any SendMessage or reflection string lookups. Those wouldn't fail at compile time, so they need a deliberate look.

For testing, the existing hand-brake test is the right anchor. It loads level 1, applies horizontal input for 30 frames, engages handBrake, and runs 30 more frames. Then it asserts that every wheel reports IsOnBrake, that each wheel's angularSpeed is 0, and that the truck's currentTorque is 0. If that passes under the new names, both the property renames and the wheel's brake check are wired correctly. A successful compile of the whole project, including any Vehicle2D subclasses, covers the rest of the rename.